When the server reports maintenance while the game is still starting up, before the database has loaded, the maintenance dialog's Restart button waits five seconds and then jumps straight to login. The game data loading step is skipped, so the game reaches the login screen without its data loaded. Restart should retry the step that actually hit the maintenance. During startup that means going back to loading game data. Maintenance met during login should still lead to a fresh login.

ShowMaintenanceDialog takes only a detail URL. Its Restart button shows loading, waits 5 seconds through Common.RunDelayAction, dismisses the loading dialog and always calls ReLogin. The same method is handed as the maintenance callback in several places. One is the startup version/API check in the flow that chooses between GameInit_SetupLanguage and GameInit_LoadDatabase. Others are the two login request callbacks, and the LoginFailType.MAINTENANCE case calls it directly. In the startup case, calling ReLogin bypasses GameInit_LoadDatabase, which is the bug.

I'll add a System.Action onRestart parameter so each caller decides what Restart resumes. I considered having the dialog infer the current phase from some state flag. Passing the continuation in is simpler and keeps the dialog unaware of the flow. The startup check passes a lambda that restarts at GameInit_LoadDatabase, even in the sameApiAddress branch. That may be more than strictly needed, but a full reload after maintenance seems the safer recovery. Every login-side caller passes ReLogin, so their behaviour is unchanged. Because the method now takes two arguments, the bare method-group usages no longer fit the single-string callbacks, and each has to become a lambda. The comment about the 5-second wait should say it restarts the step that met maintenance.

The maintenance test should start with maintenance on and tap Restart. After clearing the flag, it should still see "Loading..." at 4.9 seconds, as it does now. After that it should reach "[Guest Login]" within a longer wait, leaving room for the reload, and "Loading game data..." should not still be on screen at that point.